The TourPlanning entry points that planners call when planning starts and ends have unreadable names like vgN and DS7. Other call sites use different names for the same calls. Each call should instead say plainly what it does, and every planner should use the same name.

In this planner, switching on stores the drawing in MarkEx and awaits TourPlanning.vgN to get the selection that is passed to _details.ShowDetails. Switching off closes the details through _details.uUR and then awaits TourPlanning.DS7 before it clears TourPlanner. Neither name says what the call does. Other planners call what is probably the same pair under StartPlanning/FinishPlanning or GetDirections. I want one readable pair: CreateTour for the start call, and DeleteIfEmpty for the end call, because that is probably what it does to a tour left with no points. I am only renaming. Call order and arguments stay as they are, so the comments about closing order still hold.

The other planners and the Xplorer callers (CloseMarkDetails, GS9) need the same treatment. TourPlanning becomes partial, probably so the renamed members can live in a separate part. Any caller I miss fails to compile, so the build is the main check. A test should pin down that an empty drawing is still removed when planning switches off.